In Liquid BASIC, MOUSEX and MOUSEY give wrong values. This happens both in the boot interpreter under the SandBar and in a windowed interpreter opened from the SandBar's Liquid BASIC button. Clicks in Notepad also land on the wrong character. Pointer positions should count from the top-left of the interpreter's or editor's visible view.

Today GetMouseX and GetMouseY subtract the window's x-position and y-position attributes directly from the pointer. A window's position is its centre, not its corner. So every MOUSEX answer is off by half the window's width. mapScreenCoordsX has the same flaw for AppletKit parents, which is probably why Notepad's clicks miss. The boot interpreter's window is never drawn. The Compositor shows its view below the header, but the bare window's position doesn't match that placement.

I'll keep position as the centre and convert at the point of use. X becomes x-position minus WindowWidth/2. Y becomes the view's top: y-position plus WindowHeight/2 minus View.Height, so the caption is skipped. For the unwindowed case, I'll move the window so its centre puts its top-left at the header. The scroll offsets stay in both formulas.

Tests should check that pointer (300, Header+300) gives "at300,300" in the boot interpreter. Moving the pointer by HEADER more should give the same answer in a windowed interpreter. A Notepad click on the third character should insert Q before it.